When writing queued rows to the sheet fails, those rows' URLs stay marked as already written. Later attempts then treat them as duplicates, so the rows can be lost for good. A failed write should leave the rows and their URLs for the next flush to retry.

Right now the flush sends the whole write cache to `_spreadsheet.AppendRange`, targeting A to E from the first empty row. Only after that does it advance `_GetRowNumberOfTheFirstEmptyRow` and go on to clear the cache. If the append throws, the row counter and the cache are probably left alone. But the row URLs (column index 4) are probably already in `_IncludedUrls` from when they were queued. The duplicate check would then treat them as present in the sheet even though they never arrived.

I'll wrap the append in a try/catch that removes the cache's URLs from `_IncludedUrls` with `ExceptWith`, then rethrows so the caller still sees the failure. Swallowing the exception would hide real write errors. The same fix belongs in the SearchPostXCore writer, which has the same flush over columns A to F. A test should make `AppendRange` fail once and check that the next flush writes the same rows at the same starting row, with no duplicates dropped.